The event-raising helpers in the TCP communication channel copy each event into a local variable before invoking it, and the variable names are misleading (for example, eotArgs holds a handler, not arguments). This is tidy-up work: the same raising behaviour in clearer, shorter code.

In the raise methods for Eot, RxData and ClosedByRemoteStation, each event is first copied into a local delegate variable with a name like eotArgs, rxDArgs or cbrsArgs, and then invoked with the null-conditional operator. That copy is the old idiom for avoiding a race when a subscriber unsubscribes between the null check and the call. The ?. operator already reads the field once, so invoking the event directly with Eot?.Invoke(this, e) and its siblings gives the same guarantee. It also removes locals whose "Args" suffix wrongly suggests event data.

The argument null checks that throw ArgumentNullException stay as they are, and nothing about when these methods are called changes. This is a naming and readability pass, done alongside similar renames of misleading locals elsewhere. A test only needs to show that subscribers still receive each event with the channel as sender and the same args, and that raising with no subscribers does not throw.